Getting the panel's selection is confusing. Some callers pass true and some pass false for a flag named includeDirectories, yet many then filter to files and directories themselves. Disposal is also handled three ways. I want one plain way to get the selection, with one clear way to release it.

Right now Active.GetSelection takes a boolean, and callers split on it. The single-item lookup here and SessionStateRefusal pass true. Rename, hashing, linking and pack pass false, and the link review passes it by name as includeDirectories. The release side is just as mixed. This file wraps the single-item lookup in a using. The working-set code casts to IDisposable and disposes in a finally. Others never release the view at all. I will drop the flag so GetSelection takes no arguments, and keep the file and directory narrowing at the call sites that already do it. Where a view is copied out, release goes through an explicit Release call rather than a cast. For the lookup here I take the one item out of the plain result without a using. I still need to check that a one-item read does not hold anything that needs releasing.

WhenPathAllowed's named argument changes from extras to problem, to match what the ProblemLine passed here actually is. Every caller that names that argument has to follow. A test should pin down that one marked item is used as the item, that hashing still counts skipped directories, and that SessionStateRefusal still refuses when the journals or scratch path is in the selection.